The trap scripts are hard to read. Short or meaningless local names like o, v, dif, diff and i are used, and the slide and rotate coroutines repeat a bare 3f speed factor in many places. Tidy the naming so the code explains itself, and make that shared speed one named value, without changing any behaviour.

In this trap the touch handler scales touch.deltaPosition.y by currentDt into a local called o, then turns it into dp using trashhold.Length, sensitivity and 2.5f. I rename o to deltaY so the step into prevPos.y can be read. Both coroutines, the one lerping sliding.localPosition toward this.to and the one going back to this.from, store Time.deltaTime * 3f in a throwaway v and then add it to t. I fold that into a single increment by MOVE_SPEED. The loop bound of t < 1.1f and the WaitForEndOfFrame yields stay as they are.

MOVE_SPEED has to be declared as 3 wherever these traps get it. A shared base is probably the right home, because the rotating traps use the same constant. Where that lives still needs a look. The increments scaled by timeToShutdown, and the spikes' 10f, are different speeds and keep their own values. I only inline them. A check should confirm that the slide duration and the clamped drag response are unchanged.